When a request to QuickBooks fails partway through, the session opened for it is never closed. Each of the five places in the Streams code that opens a session and sends a request leaves that session open if the request call throws. The leftover open session can interfere with later requests and keep the company file tied up until the process exits. Every session that gets opened should be closed, whether the request succeeds or fails. The original error should still reach the caller as it does today, and no extra failure should replace it.

In each of the five request paths, the code calls BeginSession on the shared QBRequestProcessor with the company file name and qbFileOpenDoNotCare, keeps the ticket in a local (named retValue, ticket or retVal, depending on the method), and then calls ProcessRequest with that ticket and the input. The first of these paths has a comment saying ProcessRequest sits outside the try, so a COM failure reaches the caller before any request or response file is written. That propagation is intended, and I want to keep it. The problem is that nothing ends the session when ProcessRequest throws. I haven't confirmed whether these methods call EndSession later on the success path. Either way, an exception from ProcessRequest skips any cleanup that comes after it and leaves the session open.

The narrowest fix is to wrap only the ProcessRequest call in try/finally and call EndSession on the same ticket in the finally block. I am not moving the call into the existing try or adding a catch, because either would change what the caller sees. The comment describes the exception bubbling up before any file is written, and a finally block keeps that behaviour. I also don't want to restructure BeginSession into the guarded region. If BeginSession itself fails, there is no valid ticket to end, so the try should start after the ticket exists.

EndSession can throw too, for example if the COM connection is already broken. An exception thrown from a finally block would replace the original ProcessRequest exception, and the caller would see a cleanup failure in place of the real cause. So I am putting the EndSession call inside its own try with an empty catch. Swallowing that error is acceptable because ending the session is best-effort.

One thing still needs a check. The session now ends right after ProcessRequest on both success and failure, so any later code in these methods that uses the ticket would be working with a closed session. That includes an existing EndSession call further down, if there is one. I need to read the rest of each method and remove or adjust any later EndSession or ticket use, so the session isn't ended twice or used after it closes. I'm also updating the comment in the first method so it explains that the session is ended either way. The five blocks are identical apart from the ticket variable's name, so I'll check that each finally block ends the ticket from its own method.

A test should use a fake request processor whose ProcessRequest throws. It should assert that EndSession is called exactly once with the ticket BeginSession returned, and that the exception the caller receives is the original one. A second case should make EndSession throw as well and confirm the ProcessRequest exception still comes through. A success-path case should confirm the session is ended exactly once and the response is returned unchanged.